The Actions view module still exposes its reader and writer step classes under short, meaningless names like bvd, bve, bvf and bwo. Call sites that build the actions and chat views reference these classes, which makes the view pipeline hard to read and maintain. The classes should carry names that say what each step does. Behaviour must not change.

In this file, viewInfo_4 is built by wrapping actionsReader, the reader that Actions.ViewModule.CurrentLocation produces, in a step class named bvd. Its doc comment says it lifts a reader of the ActionsLocation slot into a writer step, and the environment's location type here is ActionsLocation. So I am renaming bvd to LiftActionsLocationReader. Its seven type arguments and its single reader argument stay exactly as they are, so only the class name changes at this call site. I am keeping the rest of the chain as it is: viewInfo5, the ViewReaderClosure step and viewInfo4.

The rename only holds together if the declaration and every other reference change with it. In the related files, bve, bvf, bvg, bvh, bwo and bwp also get names that match their doc comments. The nested static fields such as dwg and dwh keep their names, since renaming those is not needed for readability here. I'll search the project for any leftover references to the old class names, because a missed one will fail to compile. There is no new behaviour to pin down. The useful check is that the solution builds and the existing view tests still pass, with the actions and chat message views producing the same outputs as before.